The test for the in-stock receive order list only checks that the basic search returns one row. Filtering by supplier code and goods code is not covered. These codes are looked up through the order's instruction lines, so a regression there could go unnoticed. The test should cover that case.

Right now the test runs btn_selectok_Click on the list form and asserts that dgv_list reports one row through cplDgvRowCount. After that it moves on to the accept ("yesinstockreceiveorder") and delete checks. The supplier and goods fields, tcm_Supplier and tcm_Materiel, are never filled in. That leaves the query path that matches those codes against the order's instruction lines untested. If that join broke, the search could throw, show a message box, or return nothing, and the test would still pass.

I'll set tcm_Supplier to "S001" and tcm_Materiel to "G002" and run the search again inside Ui.Modal. I'll assert that no modal message appears and that the grid still holds one row. This pins down that an order is found by codes that exist only in its lines. It also catches a raised error, not just a wrong count. I'm assuming the seeded order has a line with supplier S001 and goods G002, and I need to confirm that in the test setup. The search has to run before the accept click, so the later steps still act on row 0.